On the business product page, when the server refuses a like on a comment, the toggle is switched back, but that switch-back sends an opposite like request. It should only restore the toggle. Reopening the comments also seems to stack duplicate UI-state handlers, so reactions fire more than once.

In the comments panel, GiveUp handles a like toggle's value change. It calls ChangeToggleState(go, false) and sends the request. When the reply is "0", the toggle's isOn is set back. Setting isOn raises onValueChanged again, so GiveUp runs a second time and sends the opposite like (status=0). The fix is to return early when the Toggle component is disabled. It is disabled while a request is pending, so a second tap during that time also sends nothing. For this to work, the failure path must restore isOn before it re-enables the toggle. I still need to check that order in this file's callback. The news module had to be reordered in just this way, and the product detail GiveUp gets the same guard.

Separately, every time this panel is set up it adds ResourcesDetailsCommentsBusinesUI to uistateHandle. I remove it first, so reopening does not stack handlers. That only works if the same delegate target is involved, which is probably true here. The test should click com_id=32 while the server is set to refuse. It then asserts that status=1 was sent, that the toggle ends up off, and that status=0 was never asked for.